In the timer tick that watches for dictionary data replies, the local flag is named `receiveCompleted` but is true when the read has timed out. A comment has to warn readers about this. The flag's name should say what it means, so nobody misreads it and the warning can go.

Right now `timerCheckDictReadComplated_Tick` computes a boolean from the time since `lastReceiveDictData`. It is true when more than 3 seconds have passed. When it is true, the handler disables `timerCheckDictReadComplated` and shows the "读取失败" message. So the value means "timed out". The name `receiveCompleted` says the opposite, and the comment above it spends its first sentence correcting the name. That is a trap for anyone who later edits the condition or reuses the variable.

I'll rename the local to `receiveTimedOut` and update its one use in the `if`. I'll also drop the corrective sentence from the comment. I'll keep the explanation that a completed load stops the timer, and that with the 1000 ms tick the failure shows 3 to 4 seconds after the last reply. The timer's own misspelled name stays as it is. It is probably wired up elsewhere, so renaming it would spread the change for no behavioral gain. Behavior does not change: the threshold, the comparison and the message all stay the same. A test, if one exists, should still see failure reported only after more than 3 seconds without a reply.